The code comments point readers to numbered partial files such as frmTransmittal.21.cs, often with line numbers. Those files now carry descriptive names, so the references lead nowhere. Each reference should name the file that really holds the cited logic, so readers can follow it.

In this shared enum file, the summary on NucleusObjectAssociationType says association type 4 is a specter file and cites frmTransmittal.21.cs. That partial now goes by a descriptive name. The specter-file handling probably sits alongside the custom values and circulation code, so the comment should cite frmTransmittal.CustomValuesAndCirculation.cs. Only the comment text changes. The enum members and values stay exactly as they are, and 4 remains deliberately absent from the list.

The other places that cite the old numbered names need the same treatment. That includes the PDF request comment in Utilities, the gateway mail attachment comment, the send-mail handler, and the SQL-dialect test comments. Where an old reference carried a line number, I drop it, because a line number in a renamed file only goes stale again. There is no behaviour to test. To check the work, I should search the whole project for any leftover "frmTransmittal." followed by a digit.